The render-settings view models keep their own copies of a raster's fields and bands. Every time a raster opens, each field and band is copied from the raster model into separate info objects that hold only a name and a type. This happens in the RGB band mapping and in the field/band pickers. The copies drift apart from the raster they describe and duplicate a model that already exists. The view models should expose the raster's own field and band objects directly. Their selection, RGB mapping and saved-settings behaviour should stay as it is.

Today, when a raster is opened, the settings view model builds its field list by hand. It projects each field of raster.Fields into a new RasterFieldInfo carrying the name, the type and a list of RasterBandInfo, each made from a band's Name and BandType. RgbBandMappingViewModel then works entirely in RasterBandInfo. Its BandItemSource, its red/green/blue properties, SetBands and the private Find helper all take or return that type. The only reason for the copy seems to be that the UI once had no reference to the IO model. That is why this file has no using for TeltaTro.RasterEngine.IO.

I want the UI to hold the real RasterField and RasterBand objects, so I retype the mapping view model throughout. That covers the backing fields, the three colour properties, BandItemSource, SetBands and Find. I also add the IO namespace. The bodies of SetBands and Find can stay as they are. They match by name with a fallback to an index, and RasterBand has the same Name. I chose this over keeping the info types and mapping at the edge. That mapping is exactly the duplication I want gone, and keeping it would leave two parallel band types to maintain.

The settings view model changes in step. FieldItemSource becomes an ObservableCollection<RasterField> built directly from raster.Fields. SelectedFieldInfo, BandItemSource and SelectedPseudoBandInfo get the new types, and so does the rgb array used when saving. One subtle point is identity. Code like BandItemSource.Contains(SelectedPseudoBandInfo) used to compare freshly made copies. Now it compares the raster's own instances, so equality depends on how RasterBand defines it. That probably needs a look, though within one opened raster the references will match. The property names still end in "Info". I leave them alone, since renaming them would ripple into XAML bindings. Other users of RasterBandInfo and RasterFieldInfo, and possibly the types themselves, still need a sweep.

The existing addin test needs only its declared type changed to RasterField and a using for TeltaTro.RasterEngine.IO. It should keep checking three things: the single field has type Continuous, that same instance is SelectedFieldInfo, and the band names read "Band 1". Ideally a test would also check that the field exposed is the very object from the opened raster.